Several tables in the menu open in the generic table form: service types, license parameters, holidays, zones, catalog attributes, tempario items, other catalog items and locations. Nothing checks end to end that these pages save the fields a user fills in. Those fields are name, code, date, parent, a key to another table chosen from its dropdown, and the catalog subtype. Nothing checks that editing a record sticks, or that a record without a name is refused. I want one test that walks every one of these pages through the browser, so a regression in any of them shows up, including a wrong label in a lookup list.

The existing tests in this class drive pages through a `Navegador` session: they log in via `/forms/general/inicio.aspx`, click `imbNuevo` and `imbGuardar`, and read `lbl_mensaje`. The one just below covers the rotate layout toggle on a single generic table. What is missing is coverage across the many menu tables that share the generic form. Each of them has its own mix of extra fields, and a mistake in one page's configuration would pass unnoticed today.

Since every page follows the same flow, I drive them all from one table of rows rather than writing eight near-identical tests. Each row holds the page path, the name field, a SQL expression over the page's view, the value that expression must produce, and then field/value pairs to fill in. The view name comes from the page file name with a `view_` prefix. The expression lets one assertion cover very different fields: `parametro_codigo`, a formatted `fecha_ff`, the `id_zona` parent, a concatenation of `atributo_codigo` with the `tipoAtributo_aux` label, and `catalogo_codigo` with `duracionEstimada` for the tempario. For `cat_catalogo_otro` it checks `subtipocatalogo_aux` against "Transporte". For service type, which has nothing beyond the name, the pair "1"/"1" keeps the row shape and leaves no extra fields.

For each page the flow creates "Uno …" and "Dos …" and expects the success message after each save. It then saves the current record again with the name "Otro …", which edits "Dos". Next it starts a new record, fills only the extra fields, omits the name, and saves. At the end the view count must be exactly the starting count plus two. The rows named "Uno" or "Otro" must both match the expression value, which proves the edit replaced the name and the extra fields persisted. I pass the page path as the assertion message so a failure names the table. The name-less case matters especially for `cat_catalogo_otro`: as a subtype of the catalog it should fall back on the required-name rule of `cat_catalogo`. I still need to confirm that the subtype page really inherits that rule.

Some rows need data that may not exist in a fresh database. I insert a uniquely named `cat_catalogo` item. Then, in one batch, I insert a "Central" `gen_bodega` and a `cat_catalogo_bodega` link that uses `last_insert_id()`, so the returned id is the link that locations point at. For zone I read the smallest id of the zone named "General". For the subtype I look up "Transporte" in `cat_subtipoCatalogo`. Probably both are seeded, but I should verify that, since a null would turn into an empty field value.

Location gets one extra check. After the edit, the page HTML, once decoded, must contain ">Central - Ítem …<". This pins the label of the catalog-bodega dropdown, which is where a wrong join or column order would show up even if the saved id were right.

Edge cases: the unique suffix from `f_str_unico` keeps reruns from colliding on names. Counting against the view rather than the base table means records the view filters out do not skew the count. I also compare against the count taken before, so existing data does not matter. The date row uses 25/12/2027 formatted the way the page displays it, so the comparison does not depend on locale parsing.